The schedule-of-rates window (Tools > SoR) has no automated coverage for three everyday workflows. The first is restructuring rows: making a rate a heading under its series, then promoting the next rate to a rate heading under it. The second is setting a rate's mark-up (a new mark-up group, calculation method C, applies-to Site) and copying those settings to the next row from the previous row. The third is picking a version, which should title the window and list only that version's rows, and filtering by typing a parent code and pressing Enter. These should be covered so regressions in them are caught.

The existing rates tests follow a set pattern. A test makes fresh tender folders, calls StartUp, seeds items into frmMain.t with CalcTests.AddItem, calls Update, then opens a frmMain and a frmSoR and drives the form directly. Each test runs its work through OnOwnThread, probably because WinForms controls need a suitable thread. I want three new Fact tests in that same shape, each seeding only the rows it needs so that one scenario cannot break another.

For the heading levels, I seed version 5 with a series 2000000 ("S") and two rates under it, 2010000 and 2010100. After choosing "2006/2007" in cboVersions, I take the DataView behind DataGrid1. I look rows up in its Table by Coding plus Notes='þ5', since that looks like how version-5 rows are marked. I don't fully understand that marker, so the filter matches what appears in the data and I make no claim about what it means. I place the current row on 2010000 and invoke mnuMakeMeAHeading_Click through the existing Click helper. The test asserts Heads becomes "H" and CodeParent stays 2000000. Then I select 2010100, invoke mnuPromote_Click, and expect "RH" with CodeParent 2010000. That pins down that promote reparents to the heading just above the row, not to the series.

I find rows by scanning the view for the matching Coding rather than by a fixed index. The view's sort order could change once Heads changes, and a fixed index could then land on the wrong row.

For mark-up, I seed three rates with mark-up "A", the first also carrying 4. A pick helper sets the current row and calls f.ShowMarkUp(f.DataGrid1) so the mark-up combos load that row. I choose "Make into New Mark Up item" and find the CalcMethod entry whose text starts with "C -". Matching on the prefix keeps the test away from the exact item index or full label. Then I choose "S - Site". The expected new group number is "5". That depends on how the form allocates the next group, so I need to confirm it against the seed data when I run the test. Then I pick the next rate and invoke mnuCopyCalcMarkupFromPrevRow_Click. The test asserts that MarkUp, CalcMethod and ApplyTo all match the previous row. Checking the underlying DataRow rather than the combos ties the test to persisted state, not just display.

For browsing, I also seed a version-4 series with the same code 2000000, plus a second series 3000000 in version 5. A version-4 row leaking into the list is the main edge case. After selecting the version and raising cboVersions_SelectionChangeCommitted, the title should start with "Schedule : 2006/2007". The sorted codes should be exactly 2000000, 2010100 and 3000000, with no duplicate from version 4. cboParent_KeyUp is not reachable through Click because it takes KeyEventArgs, so I invoke it by reflection with Keys.Enter after setting cboParent.Text to "2000000". The view should then hold only 2010100.

These tests assume some controls and ShowMarkUp are reachable from the test assembly. That access may need adjusting in the form if they aren't. AddItem also needs to accept the extra mark-up arguments, and I must check that against CalcTests before relying on it.